Two technolog tests don't exercise what really happens. The barcode check test works out its "genuine" code with the same helper the program uses, so an error in that helper would pass unnoticed. It should instead use the genuine code given in the README, plus a forged copy of it. The bootloader flashing test starts the loader simulator and flashes at once, a single time. In the field (as in start.sh), the loader has been running well before the program opens the port. A second flash may also meet the same loader powered up again. The tests should cover both situations.

In the check-serial test, the frame gets two codes. Both share the open part "410050001010231". The first ends in a suffix computed by TestSet.ComputeShortHash with a key from SNKeys.xml. The second ends in a different suffix, "0000" or "0001". The expected verdict then depends on whether the code ends in that computed suffix. The test therefore agrees with the program by construction: it reuses the program's own computation. I want a fixed, independently documented pair. That is the genuine code from the README, "4100500010102311104", and the same digits with the tail replaced by "0000". The assertion then keys on the literal "1104". The diameter line "D50" stays as it is. The computed variable goes away, and I add a short comment pointing at the README as the source.

In the Lgk410 flashing test, the Bootloader simulator is started and "Прошивка" is run immediately. That hides two things. First, the loader may have been sitting on the line for a while before the program opens its port, and the flasher has to cope with whatever state that leaves. Second, a repeated flash reaches a loader that has been powered anew, without the test restarting it. So I add a pause of about 3000 ms after loader.Start(), matching start.sh. Then I run the flash twice in a loop against the same loader. Each pass checks the success message, the record count against the hex file's line count, and the version string at 0x1D07FFE0. The Thread.Sleep needs System.Threading.

An edge case is loader.Records on the second pass. The assertion expects it to equal the line count again, not double it. That only holds if the simulator resets its count when it is powered anew, which I should confirm in the Bootloader simulator.

The same reasoning applies to the Spt944 flashing test in the sibling file. It gets the same 3000 ms wait. It also stops tearing down and recreating the Bootloader before each corrupted-hex run, so the flasher has to handle a reused loader there too. In the Spt940 page-flashing test, I count firmware-page writes through meter.Written (ordinal at or above 32768). I assert that this count equals image.Length / 2048, so the number of page writes is pinned, not just the final image.